The sparse compressed-column matrix class, like several other matrix and signal-processing types, still calls a scattered collection of validation and utility helpers for dimension checks, row and column mismatch exceptions, the square-matrix check, binary search within a column, key-sorted reordering, and array creation and resizing. These helpers differ from one type to the next, so the same kind of mistake gets reported differently depending on which class handles it. The sparse matrix should use the same shared checks and utilities as the rest of the linear algebra code, with no change to its results.

The sparse column-compressed matrix validates its arguments through `MatrixChecks`: `CheckSameDimensions` for scaled addition, two `CheckDimensions` overloads for matrix-vector and matrix-matrix products, another `CheckDimensions` form in `CopyTo`, and `RowCountMismatch`/`ColumnCountMismatch` for building exceptions. For the per-column binary search it uses `IndexSearch.TryFindIndex`, and `IndexSearch.SortByKeys<T>` for sorting rows and values together. It calls `ArrayHelper.Create<T>` and `ArrayHelper.Resize<T>` for arrays, and `ThrowIfNotSquare` in both `SolveInto` overloads. Other types repeat the same pattern under other names: `MatrixUtil`, `MatrixExtensions.ValidateProductMatrixDimensions`, `DimensionCheck.CheckMultiplyDimensions`, `Exceptions.ArgumentDimensions`, `RequireSquareMatrix`, `Validate`. The goal is one vocabulary for all of them.

So I am moving this file onto the shared entry points the sibling types are moving to. Dimension and mismatch checks go through `ThrowHelper`: `CheckDimensionsAdd` for addition-shaped checks, `CheckProductDimensions` for both the vector-product overload and the side-aware matrix-product overload with `out rowCount, out columnCount`, and `RowCountMismatch`/`ColumnCountMismatch` for the throws. The square check in `SolveInto` becomes `base.YF()`, which is what the diagonal, constant and general sparse matrix types now call. The search and sort go to `DV.O` and `DV.BB<T>`. Those names are unclear, but they are the shared routines. I keep the argument order exactly as it is now: the rows array, the column start from `pointerB`, the count `pointerE - pointerB`, the row index, and `out position`. `InsertEntry` and `DivideValue` rely on that position when the search fails. The sort still takes rows and values with a start and a length.

I am not adding a local wrapper to keep the old names alive, because that would only bring back the fragmentation. Array creation needs no helper at all: `new T[n]` and `Array.Resize(ref values, newSize)` do the same job. `ToArray` and the infinity-norm row sums both depend on zero-initialized storage, and `new T[n]` gives them that.

`CopyTo` is the one spot where the change is more than a rename. The old call passed `null`, the destination, the literal "destination" and the operation. The new one reuses the addition check with `operation` on the left and `TransposeOperation.None` on the right. That needs the same rule, namely that the destination's shape equals this matrix's shape after the operation. The parameter name in the exception may come out differently, though, so I need to check what `CheckDimensionsAdd` reports. In the scaled-add path the early return when `leftOperation != rightOperation` stays in front of the check, so only matching operations reach it.

The other call sites in the project that used these old helpers, including the diagonal, single-value, general sparse and signal-processing matrices, are updated the same way. I still need to search for any remaining references to `MatrixChecks`, `IndexSearch` or `ArrayHelper` before dropping them. The wrapper types for a sparse column (`GetValue`, `DivideValue`, and the permutation path that re-sorts after renumbering rows) also have to switch, or the file will not compile.

Tests should cover the following. Adding or copying matrices whose dimensions disagree, with and without a transpose, still throws a dimension mismatch. A matrix-vector product with a wrong-length result still throws. `SolveInto` on a non-square sparse matrix is still rejected. `SolveInto` with a right-hand side that has the wrong row count is rejected too. Element lookup returns stored values and zero for missing rows. Permuting rows leaves each column sorted, so a later lookup still finds every entry. `ToArray` and the infinity norm agree with a dense copy of the matrix.